Parts of the document operations service are hard to read because the names say nothing useful. The helper that checks a search string is called just `Search`. It sits next to methods such as `SearchDocumentsAsync` and `SearchArticlesAsync`, so a call to it looks like it runs a search when it only validates the input. The document list also reads its electronic-invoice status through `Item1`, `Item2` and `Item3`, which hides which value is which. I want these names to state their meaning. Behaviour must not change, so that later edits to this service carry less risk.

The private static `Search(string search)` throws an `ArgumentException` with "A pesquisa admite até 150 caracteres." in two cases: when the string is null or longer than 150 characters. An empty string passes. `SearchDocumentsAsync` and `GetCatalogSummaryAsync` call it first on `filter.Search`, before their own page and date checks. In another part of the partial class, `SearchEntitiesAsync`, `SearchArticlesAsync` and `GetDraftsAsync` call it the same way. Because the helper shares a verb with the public search methods, a bare `Search(filter.Search);` reads as if it does work. I will rename it `ValidateSearch` and keep the body exactly as it is. That preserves the null rejection, the empty-string acceptance and the 150 limit.

In the projection that builds each `DocumentListItem`, `status` is a tuple. `Item3` feeds `IsElectronicInvoice`, `Item1` feeds `AgtState` and `Item2` feeds `AgtMessage`. Matching those by position is fragile: a swap of state and message would still compile. I will use the element names `State`, `Message` and `ElectronicInvoice` instead. For that to compile, the place that produces the tuple needs named elements in that order. That is probably a return type or a dictionary value type elsewhere in the class, and I still need to check it. I am choosing named tuple elements over a new record type because the values never leave this method. Named elements give the same clarity without adding a type.

Other call sites must move with the rename, or the build fails. That covers the three callers in the other part of the partial class. I should also search the project for any remaining `Search(` call that means this helper. I will not merge the validation into the filter type. The entity, article and draft searches take a plain `string?` rather than a filter, so a shared static check is still the right shape. The other renames going in alongside, such as `documentType` to `sourceDocumentId` and `row_data` to `archivedContract`, are in the same spirit. They are not needed for this file to compile.

Nothing here should change behaviour, so the existing tests should pass untouched. Tests should pin down the validation:
- A null search throws `ArgumentException` from both `SearchDocumentsAsync` and `GetCatalogSummaryAsync`.
- A 151-character search is rejected.
- A 150-character search and an empty one are accepted.

For the status mapping, a test should check a listed recorded document with a known AGT state and message. It should confirm that `AgtState`, `AgtMessage` and `IsElectronicInvoice` each get the right value, which catches any misordering when the tuple gets its names.